Loading machine events breaks in two ways. If any row has a NULL comment, the whole load aborts. When an event has several data files, only the first row's object is kept, so data read from the later files is lost. Each event should come back once, carrying the data from all its files, and a missing comment should simply read as no comment.

For every row, the reader loop builds a fresh MachineEventDO2 and fills it from EVENT_TIME, MACHINE_EVENT_ID, COMMENT and FILENAME. If the file exists, it calls ReadDeviceDataFile into that object, then adds the object to m_Result only when the id is not already there. An event with several file rows therefore gets its later files read into throwaway objects, and their data is dropped. The direct (String) cast on COMMENT also throws on DBNull and ends the whole operation.

I'll read MACHINE_EVENT_ID first and use TryGetValue on m_Result to reuse the stored object, creating a new one only when the id is missing. Later files then land on the same instance. The existing ContainsKey guard still stops a second Add, and a reused object is already in the dictionary, so nothing else in that block needs to change. Reading COMMENT with "as String" turns DBNull into null. Scalar fields are reassigned on every row, which is harmless if they repeat per event. I still need to check that ReadDeviceDataFile appends to the object rather than replacing earlier data. Tests should cover one event with two files ending up as one entry holding both files' data, and a NULL comment producing a null Comment without aborting. The code comments need updating to match.